This file still uses the old connection-state and transport names while the rest of the engine is moving to a single naming scheme. The local node is marked `LoggedIn`. The built-in WELVONEX cluster link is marked `Incoming` with a plain outgoing TCP transport, although it is created as an Arc4 passive link. Code that classifies connections by state or transport type, such as the PC9x advertising and node checks, therefore cannot treat these entries as the nodes they are. Startup should also bring up the ARC web service. The file should build against the renamed types and carry no unused imports.

At startup the engine sets `ThisNode.ConnectState` to `ConnectStateType.LoggedIn` and, when not offline, calls the static `ArxWebService.WsArxNode.BackgroundLogIn()`. The WELVONEX helper builds a node with `ConnectStateType.Incoming` and a `ClientIoCfg` of type `ClientIoType.TcpOut`, then wraps that config in an `Arc4Client`. The labels do not match the objects. An `Arc4Client` described as "Arc4 Passive to WELVONEX Cluster" is tagged as generic TCP out. The local ARX node is tagged as a login state rather than a node type.

Elsewhere the state and transport enums are being reworked around node kinds. `ArxNode`, `PcxxNode`, `Pc92Node`, `TelnetUser` and `RcvOnly` appear. Transport names change to `PCxx`, `Telnet`, `Arc4Active` and `Arc4Passive`. `Pc9xService.IsNode` will now recognise `ArxNode`, `PcxxNode` and `Pc92Node`, so this file has to use those values:
- `ThisNode` becomes `ArxNode`.
- The WELVONEX peer becomes `PcxxNode`, the same state the new incoming PCxx listener assigns.
- The WELVONEX transport becomes `ClientIoType.Arc4Passive`, which matches its description and its `Arc4Client`.

`LoggedIn`, `Incoming` and `TcpOut` probably disappear from the enums, so there is nothing to keep them for. I replace the static background login with `new ArcWebService(this).Process()`. The service then gets the `ObjectManager` directly instead of going through a static entry point. I still need to check that `Process` does not block startup the way a background call would not. The `ArcObjs.Spots` and `ArcShared.Telnet` usings are unused here, so I drop them.

A test should check three things:
- After startup, `ThisNode.ConnectState` is `ArxNode`.
- The WELVONEX connection has state `PcxxNode` and IO config type `Arc4Passive`.
- `Pc9xService`'s node check treats the WELVONEX connection as a node, so it is not counted among local users.